The method that saves scaling settings to a file names its XmlSerializer "deserializer", even though it only serializes. That misleads anyone reading or editing the save path. The variable's name should match what it does. Behaviour should not change.

In the save routine, I build an XmlSerializer for List<ScalingRow> and call it `deserializer`. I then open a StreamWriter on the filename, write the "Global Enabled = 1/0" line, and call `deserializer.Serialize(streamWriter, scalings)`. The name is probably left over from copying the load code. Next to a comment that talks about loadSettingFromFile reading the stream back, it makes the save path look like it reads data. The fix is just a local rename to `serializer`, in the declaration and at the one place it is used.

The rename touches only this method, so nothing outside it changes. The global flag line still comes before the XML, and the window title is still set the same way. There is no logic to test. At most, a round-trip check that saving and reloading gives back the same scalings confirms nothing broke.